Appending a tab-delimited file to a table fails when a decimal column holds a negative number such as "-2.5": the value is rejected instead of read. Transposing a table also seems to go wrong when a key value looks like a number, such as "2". Signed decimals should load, and every key value should act as a plain column name.

In AppendTabFileToDataTable, decimal columns go through decimal.Parse with only AllowDecimalPoint and AllowExponent under the current culture. So "1.5E-3" parses, but any leading minus sign throws FormatException. The fix is to add AllowLeadingSign to those flags. I am not switching to NumberStyles.Any or Float, because they would also accept whitespace or thousands separators that the code has never taken. Empty cells and separators should still throw, and the comment beside the parse needs updating to say so. I'll extend the existing test: add a row "neg\t-2.5" to two.txt, expect three rows, and check that Rows[2]["Value"] equals -2.5m while the 1.5E-3 row still reads as 0.0015m.

For TransposeDataTable, the part of the code that uses each row's first value to address or name a new column still needs a look. Keys such as "2" and "1" are probably being taken as column positions somewhere, not as names. The test builds a table with columns Sample and A and rows ("2","1") and ("1","3"). It asserts that the first transposed row is "A", "1", "3", which only holds if each value lands under the column named by its key.